The smart painter's copy-format feature does not carry gradient fills across shapes. The gradient's style, angle, rotate-with-object setting and stops (colour, position, transparency) should be copied for both the shape fill and the text fill. Each change should be undoable, and gradient styles without an angle should not break the copy.

Today CopyFormatInformation captures a set of SmartPainterProperty values, such as the plot-area inset and the font character spacing, from the PptShape it gets in its constructor. It does not keep the shape, so nothing can go back to the source's fill later, and gradients are not part of what it copies. I am adding a readonly _shape field so gradient data can be read from the source when the format is applied. Reading a fixed set of gradient properties up front would not be enough, because the number of stops varies. I also need aliases. OfficeAdjustments points at PuAdjustments, and ColorFormat is pinned to the PowerPoint interop type so it does not clash with the Office Core one.

The gradient work goes through the new IFillFormat wrapper, which wraps either fill through dynamic dispatch and calls SaveState before every write. UpdateGradientStops makes the target's stop count match the source's, inserting or deleting as needed, and then copies each stop's colour, position and transparency using Office's 1-based indexing. Office refuses to delete the last two stops. GradientAngle should only be set when SupportsAngle is true, meaning one of the four linear styles. Tests should cover a source with more stops and one with fewer, a non-linear style where the angle is skipped, and the text fill as well as the shape fill.